The unit properties panel computes the green "+" number next to HP and damage in variables named "overload" and "coeffOverload". Those names say nothing about what the values are: the increase from moving to the next level or colour, and the coefficient for that next step. The misleading names make the panel harder to read and maintain. I want clearer names that match the comments, with the displayed text and the numbers it shows staying exactly the same. The same cleanup is being made in several other UI and menu files.

In the HP and damage display methods, the value after the "+" is worked out by calling NetServices.CalculateCoeffDamage with the base stat and the coefficient GameSettings.GetUnitUpgradeCoeff returns for the NextLevel colour and level. The current value is then subtracted. For damage, the min and max differences are added together, so +3 on min and +5 on max shows as +8. The results sit in variables called "overload", and the next-level coefficient is called "coeffOverload". The comments next to them already say "gain" and "next-level coefficient", so the names and the comments disagree. That mismatch is the only problem. The arithmetic is fine.

I'll rename "overload" to "gain" in both methods and "coeffOverload" to "nextCoeff" in the damage method. I'm keeping this to a plain local rename on purpose. It would be tempting to pull the shared next-level calculation into a helper, since both methods repeat the same CalculateCoeffDamage-with-next-coefficient pattern. That would widen the change beyond naming, though, and the HP and damage paths combine their results differently (a single difference versus a sum of two). A rename keeps the review easy to trust.

These are locals, so nothing outside the methods can see them. Callers, serialized fields and the format strings are unaffected. The string.Format templates and the System.Math.Round calls stay as they are, so the text passed to uip.SetValues is identical. The other renames going in alongside this one are in separate files: ratingChange in the end-of-fight window, abbMinutes and abbSeconds in the timer text, levelsBelow in the level conversion, unitName in chest opening, and unitData in the battle page. None of them touch this class.

Nothing new needs a test, because behaviour doesn't change. If there is coverage for this panel, it should keep showing exact strings such as "current  <color=#4BD61DFF>+gain</color>" for HP and "min-max  <color=#4BD61DFF>+sum</color>" for damage for a known unit, level and colour. Those expected strings should come out the same before and after the rename. A compile check is the main safeguard here.